Saving and loading the selected advanced search's filters, and the selected mass edit's values, to and from a JSON file is written out twice, nearly line for line. The two copies already differ in how they log failures, and the advanced search copy has messy indentation. I want one shared way to save and load these settings through a file dialog. Behaviour must stay as it is: no selection means nothing happens, a cancelled dialog means nothing happens, and a failed read or write is logged rather than thrown.

Right now SaveSelectedFilters gets the selected search and returns if it is null. Otherwise it opens CacheHolder.Cache.ShowSaveFileDialog with a localised title, "filters.json" as the default name and "json" as the extension, then writes search.SaveToJson() to the chosen path. Any exception goes to FrameworkLog.GeneralLogger. LoadSelectedFilters opens ShowOpenFileDialog, returns on a null or empty path array, and passes the text of paths[0] to search.LoadFromJson, where missing values keep their current setting. The mass edit view model does the same with "massedit.json" but logs through Log.Error with a structured {Path} template. That split is the real problem, since a fix to one copy can easily miss the other.

I plan to add a SaveToFile(title, defaultName) and a LoadFromFile(title) helper on whatever type both the search and the editor share. Each view model method then becomes a single expression call. The dialog call, the "json" extension, the empty-paths guard and the try/catch logging all move into that one place. I am not giving each view model a private helper, because the duplication is across the two view models, not within one. FrameworkLog probably needs to become partial so the shared logging can sit next to it.

The one-liners no longer check GetSelectedSearch() and GetSelectedEditor() for null. So the helper has to accept a null receiver and do nothing, as an extension method can. I still need to confirm that. Tests should cover four things: with no selection, neither action opens a dialog; a cancelled open dialog changes nothing; a file write error is logged and not thrown; and loading a partial JSON file leaves the missing values as they were.